Some callers of getGuildDataSingle need a guild lookup that never fails. Today a failed lookup reaches the callback as a failure with no summary, and the caller leaves its guild fields untouched. These callers want a blank summary instead, so their UI fills with empty values.

Right now getGuildDataSingle answers a cache hit synchronously, before it returns, and a miss once the server responds. A failed lookup is passed straight to the callback as unsuccessful. Callers such as ChatPlayerInfoDialog, which shows a player's last guild, probably have to handle that failure themselves or they leave stale fields behind. GuildInfoVis already passes a named argument to this method, so it needs that argument renamed to returnDefaultOnError:false.

I would rather not have every caller write its own fallback. I'll add an optional flag, off by default, so existing callers are unchanged. When the flag is on, I wrap the callback before the cache check. That way both the synchronous hit path and the asynchronous server path go through the wrapper. On failure it reports success holding a single new RxGuild_Summary. Tests should pin down both behaviours: with the flag on, a failure gives success and one default summary; with it off, failures still pass through unchanged.